The palette data type now exposes its color list as `Colors`, but the decoration look code still reads the lowercase `colors` member. That reference no longer resolves, so the project doesn't compile. Decoration coloring should keep working as before against the renamed member.

When the view picks colors for an item, it falls back to a single gray entry if `look.Palettes` is empty. Otherwise it clamps `item.Palette` into range with `Mathf.Clamp(item.Palette, 0, look.Palettes.Count - 1)` and takes that palette's color list. The member it reads is `colors`. The palette type has been renamed to use `Colors`, probably as part of a wider naming cleanup, so this read now breaks the build.

The fix is to change the member name in that one expression. The empty-list fallback and the index clamping stay exactly as they are, so no behavior changes. I still need to search the rest of the project for other lowercase `colors` reads on palettes, and check any serialized data or inspector fields that depend on the old name. A test should confirm that a palette index past the end still picks the last palette and that an empty palette list still gives gray.